The game config has no place for three kinds of data that new troop content needs. It cannot store a troop's special move (its technique), entrance definitions, or projectile definitions. It also cannot look any of them up by id. Troop upgrade paths need to name the technique their troop uses. Campaign levels need to list the troop upgrade paths available in them. So the config must be able to load, save and resolve all of these. Old config data without them must still load, with empty lists.

Today the config root holds one array per content category, such as effects, playerStats or speechBubbleTriggers. Each array starts empty and has a one-line FindById getter keyed on the item's id. A few categories also have a FindList getter that resolves an array of ids. Serialization works through numeric keys. ReadKey switches on the key and fills the matching array with _input.ReadObjects. Write emits each non-null array under the same key. The highest key in use is 59 (battleZoneConfig). Nothing in the root knows about techniques, entrances or projectiles. That is why TroopUpgradePath's new technique reference and the new ProjectileTemplate have nothing to resolve against.

I am adding the three arrays in the same style, with GetTechniqueById, GetEntranceById and GetProjectileById beside them. They take fresh keys 60, 61 and 62, so no existing key is reused. Data written before this change simply never sets them, and the arrays stay empty. Readers that predate these keys probably skip unknown keys, but I should check how the root's ReadKey falls through before relying on that. Where the case labels sit in the switch makes no difference. I keep them next to 59 so the highest keys stay grouped. In Write I also put them after 59, because key order on output is probably irrelevant to the reader, just as it already is for 59.

Techniques are the one category that cannot use the plain ReadObjects(typeof(...)) form. A technique is polymorphic. Warrior, gunner, healer and air kinds each carry their own nested fields, and the concrete class is decided by the first kind tag in the message. I pass TechniqueTemplate.ReadAndCreate as the factory so each element is built as the correct subclass before its fields are read. A flat class holding every kind's fields is the obvious alternative, and I am avoiding it. It would mix unrelated fields and lose the type the game logic dispatches on. I still need to confirm that the ReadObjects overload takes a factory with that signature, and that each subclass writes its kind tag so a save-then-load keeps the subclass. Entrances and projectiles are ordinary items. ProjectileTemplate extends EntityTemplate and shares its key space, which the plain reader handles.

CampaignLevel gains a troopList_id string array and resolves it through the root. That requires a GetTroopUpgradePathsList getter that follows the FindList pattern of GetTroopsList and GetEffectsList. TroopUpgradePath's technique getter needs only GetTechniqueById.

For edge cases, an unknown or empty id should behave the way other lookups do here, probably returning null through FindById. The lazy getters on the referencing classes then return that as well. A message with no kind tag still produces a plain TechniqueTemplate instead of failing. In Write, empty arrays are non-null, so they get written. That is wasteful but matches every other category, so I'm leaving it consistent.

A test should round-trip a config containing one technique of each kind plus one with no kind tag. It should assert the concrete types after reading and check that kind-specific fields survive. It should check that entrances and projectiles read back with their ids and, for projectiles, speed and flightHeight. It should also load data with none of keys 60 to 62 and confirm empty arrays. Finally, TroopUpgradePath.technique and CampaignLevel.troopList should resolve to the expected objects, with troopList in the order of troopList_id.